The memory game's settings load breaks on devices whose system locale uses a comma as the decimal separator, such as German or French. The settings payload writes fractional values like durations, volume and fade speeds with a dot. On those machines the values are either rejected or read wrong, so loading can abort partway or timings come out far off. The numeric settings should be read the same way whatever the player's regional settings are, so the game behaves the same for everyone.

The settings loader reads a dictionary of strings, dataValues, and turns each entry into a typed field. The fractional fields are GameDuration, PreShowDuration, PostShowDuration, CheckPairTime, VolumeModifier, the three Splash timings, DealTime and FlipDuration. Each goes through float.Parse with no format provider. That means the current thread culture decides what counts as the decimal separator. The payload is data and should have one fixed format, almost certainly with a dot. Under a comma-decimal culture, a value like "0.5" is either rejected or read with the dot treated as a group separator, giving a much larger number. The existing comment already warns that a parse failure aborts the load midway and leaves some fields overwritten, so a locale issue can leave the settings half-applied.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call here. That pins the format to the one the data uses, no matter where the game runs. I could instead set the thread's CurrentCulture to invariant at startup. That is broader and would also change how anything shown to the player is formatted. It would also make this loader depend on a global set somewhere else. Switching to TryParse would hide bad data rather than fix the separator problem, and it would change the existing fail-fast behaviour, which is a separate decision. I am keeping the change to the parse calls and naming the full System.Globalization.CultureInfo in each one rather than adding a using.

GoodPairCount and BadPairCount use int.Parse, and I am leaving them alone. Plain integers are not affected by the decimal separator. Strictly, a culture's negative sign could differ, but pair counts should not be negative. MiniGameRewardBuckets and Library go through JsonWrapper.DeserializeObject. Whether that wrapper parses numbers culture-independently probably depends on the JSON library underneath. It still needs a look, but it is outside this change. Other loaders in the project that call float.Parse may need the same treatment, so I should search for them.

A test should set the current culture to something comma-based, such as de-DE, load a payload with values like "1.5" and "0.25", and assert that the fields hold exactly those values. It should also assert that the same payload gives the same result under en-US. A value with no fractional part, such as "2", should parse the same in both cultures.